The geometry helpers behind diagram links are unreliable in corner cases. A vertical line segment does not reliably report the points it contains or the lines it crosses, and a line that crosses a rectangle through its right and bottom edges is not reliably detected. Rounded routes may also lose a corner when a point repeats just before it, or get an arc where the path simply runs straight through a middle point. Link hit-testing and drawing depend on these answers, so they need to be correct and covered by tests.

The routing tests already cover where link points land, but nothing checks the `Line` helpers or `Routes.GetRoundedRoute` directly. The failure modes are specific. A line from (50,0) to (50,100) has no finite slope, so a slope-based containment or intersection test probably divides by zero or takes the wrong branch. A line from (120,30) to (30,120) enters `Rectangle(0,0,100,100)` through the right edge and leaves through the bottom, so it only counts if the right or bottom edge is checked, not just the top and left ones. For rounded routes, a duplicated start point gives a zero-length first segment, which can throw off the corner direction or use up the corner. Three collinear points have no real corner, so they should produce no arc. I still need to check how `Line` and the rounding code handle these cases before deciding exactly what to fix.

I'll pin the exact expected output instead of only checking that nothing throws. With radius 10, the route (0,0),(0,0),(100,0),(100,100) should come out as (0,0),(90,0),(100,10),(100,100) with exactly one arc. That shows the duplicate is collapsed and the corner is cut by the radius on both sides. The straight three-point route should return no arcs at all. `Line` lives in `Aurora.Utils`, so the test file needs that namespace. These are plain facts, so they work best as small standalone tests next to the existing link routing tests.